The WebView2 cache and cookies are always stored under the fixed LocalAppData "DrariDor" folder, even though the app has its own settings folder. Browser data should live alongside the rest of the app's data, so that everything the app stores stays in one place.

WebEnv.Get lazily creates a single CoreWebView2Environment and caches the task in env. Its user data folder is built by hand from Environment.SpecialFolder.LocalApplicationData plus "DrariDor" and "WebView2". That duplicates knowledge of where the app keeps its data. Settings.Folder probably already represents that location, and it may differ, for example in a portable setup. If the two disagree, the persistent cookies and cache end up apart from the rest of the app's data.

I will point the environment at a "WebView2" subfolder of Settings.Folder rather than keep a second hard-coded path here. I still need to check that Settings.Folder is resolved before the first call to Get, and that the folder exists or that WebView2 creates it. Existing users whose data sits in the old location will lose their saved sessions unless the two paths happen to match. A test should confirm that the environment's UserDataFolder ends with WebView2 under Settings.Folder.